The phone-interface query code that builds report SQL for charts and summaries is hard to read and maintain. Trivial operations such as appending to a StringBuilder, concatenating strings, comparing strings, checking for empty values, reading `model.ProcType` and creating a DB helper factory all go through small helper classes with unclear names. Anyone tracing the SQL a report sends, or checking which branch runs for a given `ProcType` or `Type`, has to chase those helpers first. I want this file to read as ordinary C#, with exactly the same SQL text, branching and results as today.

Right now the chart-data method builds its SQL in `sbSql` through `InstanceHolder1064.AppendText`. Fragments are glued together with `SingletonHolder0835.Format(a, b, c)` and `SingletonHolder0746.Join(a, b)`. The four limit fragments, `SearchDateField`, `TotalMoneyPart`, `where2` and `TotalRevenuePart`, come from `InstanceHolder0903.Resolve(this, ...)`. Every `Supplier.Select2` call gets its helper from `InstanceHolder1066.Create()`. The other methods check `ProcType` through `Sentinel0052.IsNullOrEmpty(SingletonHolder018.Get(model))` and `SingletonHolder0595.AreEqual(ModelTypeAccessor.Get(model), ...)`, and compare `Type` through `StringEqualityChecker.Matches`. None of these helpers adds meaning at the call site. The real intent is hidden behind names that say nothing.

The fix is to write what each helper stands for. That means `sbSql.Append(...)`, plain `+` concatenation, `this.GetLimitTable(...)` with the same four arguments, `new DbHelperFactory()`, `string.IsNullOrEmpty(model.ProcType)`, and `==` for both the `ProcType` and `Type` checks. I am doing the same conversion in the sibling query files in this namespace, so the style stays consistent. One alternative would be to leave the helpers and rename them. That still leaves an extra hop for every append and compare, and it buys nothing over the language's own operators. I am not touching `StaticHolder57`, `InstanceHolder094`, `InstanceHolder0146.Add`, `IntConstants`, `Cornet.Build`, `SingletonHolder80.Combine` or `VesperMarker.Serialize` here. They stay as they are for now.

Each replacement is only valid if it matches the helper exactly, so I still need to confirm several things:
- `AppendText` must append the text as-is, with no line break. If it behaved like `AppendLine`, the SQL layout would change.
- `Format` with three arguments and `Join` with two must be plain concatenation in that order, with no separator.
- `Resolve(this, ...)` must simply forward to `GetLimitTable` on the same instance.
- `InstanceHolder1066.Create()` must return a fresh `DbHelperFactory`.
- Both `SingletonHolder018.Get(model)` and `ModelTypeAccessor.Get(model)` must read `model.ProcType`. The name suggests it, but I want to see the accessor bodies before I trust that.

Null handling is the main edge case. Both `+` and `string.Concat` treat null as empty. If the old `Format` or `Join` threw on null or printed something else, a null `TotalMoneyPart` or `SearchDateField` would now produce different SQL. In practice `GetLimitTable` probably always returns a string, but I should confirm that.

For the comparisons, `==` on strings is ordinal and null-tolerant. I need to check that `StringEqualityChecker.Matches` and `SingletonHolder0595.AreEqual` were not ignoring case or trimming. If they were, a `Type` or `ProcType` value with different casing would now take the other branch. The empty check compares `(string.IsNullOrEmpty(...) ? 1 : 0)` against `IntConstants.Get(309596)`. That comparison stays as it is, so the branch still depends on that constant's value, whatever it is.

A test should pin down the exact SQL string passed to `Supplier.Select2` for a fixed model. I can capture it through a fake supplier before and after the change and compare it byte for byte. For the chart method, the test should check that `dicInfo` still gets the same tables under the same keys. For the `ProcType` paths, it should cover null, empty, the value matched against `StringResources.GetString(4913330)`, and some other value, and assert which SQL builder runs. For the `Type` check, it should use the matching value and one that differs only in case, so any change in comparison semantics shows up.